The update prompt window still refers to the old names of the update-choice values, "download and install" and "remind later". Those values are being renamed to shorter names. The window needs to set the new values so it keeps compiling and so whoever reads the dialog's result gets the user's choice unchanged. Its documentation should describe the same values.

Right now `UpdateAvailableWindow` sets `Choice` to `UpdateUserChoice.DownloadAndInstall` in the update handler and to `UpdateUserChoice.RemindLater` in `OnLater`. It sets `Choice` before setting `DialogResult`, so the value is ready when `ShowDialog` returns. The class summary's `see cref` tags name the same two members. The enum members are being renamed to `Update` and `Later`, so every reference here breaks. The cref tags would also go stale, which is a warning rather than a compile error. I'm keeping the fix to a rename. The ordering of Choice before DialogResult stays, and so do the true/false dialog results. Closing the window any other way still leaves `Choice` at the enum's default value.

That default case needs care. If the rename also reordered the members or changed their numbers, the default would mean something different. I still need to check how the enum is declared now and which member is the default. Other callers that switch on the choice, probably the update service and the WPF dialog service, also need updating. A test should check that the update button gives `Update` with true, the later button gives `Later` with false, and closing the window gives the default value.